Game texts come from two places: the translation TranslateUpdater downloads, and a copy built into the game that is used when nothing has been downloaded. Keeping both in step is extra work, and the built-in copy can drift out of date. Texts should come only from the downloaded translation.

Right now, when Trl builds its dictionary, it reads PlayerPrefs "loc" + language. If that string is empty, it loads the TextAsset "loc" + language from Resources and parses that instead. That fallback is the only place the built-in texts come into play, so I am dropping that branch. The parsing loop then runs on the PlayerPrefs string alone, and an empty string gives an empty dictionary. The class summary still describes the downloaded-before-built-in order, so I am rewriting it to name only the downloaded source.

The edge case to accept is that before the first download, or for a language never fetched, every lookup falls back to "a key with no text answers itself". Players see raw keys until TranslateUpdater stores a translation. The "loc" TextAssets under Resources probably become dead, and whether to delete them still needs a look. Callers that assumed built-in text was always there also still need a look. The wave test compares Trl.Get("tWave") against the UI text, so it holds whatever Trl returns. A test should pin two things. With no PlayerPrefs entry, Get returns the key itself. With a stored "key=text" line, Get returns the text, with "\n" turned into a line break.